Per-user rights set in user management aren't enforced. After login, the main window enables every menu regardless of the rights a user was given. A user without the settings right, for example, can still open Settings. Each right should disable its menus once the user lands on the main window, so the rights actually limit what people can reach.

At present frmMain has no load-time logic, so every menu stays enabled whatever ClsVariableShare.WinApp_Auth holds. The rights string is pipe-separated T/F flags in a fixed order: outpatient, inpatient, services, settings, help, and outpatient refer. frmUserManagement saves it and frmLogin copies it into WinApp_Auth. The fix is to read it once in a Load handler and set Enabled on the matching menus. The outpatient-refer flag has no menu in this form. The services flag covers several menus at once: import, export, reports and check.

I treat only an explicit "F" as denied. A missing or short string should not lock anyone out, so I pad it with extra separators before splitting. That keeps the index lookups from failing on an empty or truncated value. I disable the menus rather than hide them, so the layout stays stable. The test logs in through frmLogin as a user with rights T|T|T|F|T|T. It asserts that mnuSetting is disabled and that the registration, import, export, reports and check menus stay enabled.